SaveBitmapAsJpeg declares its bitmap handle as nint, while the rest of the library uses IntPtr for native handles. Its catch block also copies the exception message into a throwaway local before logging it. Both should read consistently with the surrounding code, with behaviour unchanged.

SaveBitmapAsJpeg takes the native bitmap as an nint, while the rest of the library spells native handles as IntPtr. The share enumeration code, for instance, keeps its NetShareEnum buffer in an IntPtr. On compilers that know nint it is the same type as IntPtr, so switching the parameter to IntPtr changes no signature a caller binds to. It just makes this method read like the others, and it probably also lets the file build on older language versions that do not recognise nint. In the catch block, strDiagMsg is declared empty, then immediately overwritten with e.Message, and used once. I can pass e.Message straight to SPDiagUser.PrintDiag and drop the local.

This is a tidy-up that belongs with the other renames across the library, such as h becoming m_messageAlert. The ordering must not change. "Failed saving bitmap as jpg" is still logged first, the exception text second, both as sphelper_ERROR, and bReturn still ends up false. A test should force the save to throw and check that two diagnostics are written in that order and that the method returns false. I still need to check that no caller depends on the parameter being written as nint.